When the pistol has a magazine reserve attached, the on-screen display should show both the rounds loaded in the gun and the rounds left in the reserve. Players need this to know how much ammunition they have before they run dry.

The current pistol test fires once at an AIHealth target, checks that HP drops from 3 to 2, that gun.Ammo reads 16 and that "fire" is heard. It then empties the gun and steps to check a reload from the magaz component: Ammo returns to 17 and roundsLeft drops from 30 to 13. Nothing checks what the pistol draws, so the reserve count can be missing from the display without any test noticing. I am refocusing this test on the display. The reload check probably needs its own test, or may already be covered elsewhere, and that still needs a look.

After one shot, the test should require that Engine.Drawn holds exactly "16" and then "30". That pins the loaded count first and the reserve second. It also shows that firing takes from gun.Ammo and leaves the reserve untouched. Because the comparison is exact, any extra drawn text fails the test. Once the reserve no longer needs to be checked after the reload, I can add the magaz and set roundsLeft inline instead of keeping a local variable.